Several Mongo-backed data classes (meta files, licence seats, security groups and probably others) each carry their own private copy of the same try/catch wrapper that logs an exception and returns a failed OperationResult. Keep that behaviour identical but maintain it in one place, so the copies cannot drift apart.

Today each class defines a private static Run that takes a Func<OperationResult>, invokes it, and on any exception calls DebugLogger.LogError and returns a Failed OperationResult with a null message and the exception attached. The copies in the meta file, licence and security classes are identical, so a later fix to one would silently miss the others. The shared Mongo utility class in Integration.Mongo.Utility already holds helpers the data classes use. I'll put a single internal static Run there, importing torneTo.Web.Common for DebugLogger and the result types. I'm not making it a base class, because these classes probably don't share a hierarchy, and internal is enough since only this assembly calls it.

Every call site becomes MongoUtility.Run, including the expression-bodied lambdas in the licence and group code, and each private copy goes. Other files that still have their own Run need a look too. Behaviour must stay identical. A test should check that a throwing action gives a Failed status with the exception attached and a null message, and that it is logged. A non-throwing action's result should pass through unchanged, Failed results included.